In the wholesale purchase screen, the date saved in the user-work log (@p8) comes from the text of a date picker on the accountwork form. The log date should be the real current date, so entries are correct and consistent no matter what that control shows or how its text is formatted.

At the two places in purwhosalepos where the "User Work" log record is written, @p8 is filled from accountwork.DATETIMEPIKER1today.Text. That makes the stored date depend on another form's control. If the picker was changed, or never refreshed after midnight, the wrong date goes in. Because it is passed as a string, the database also has to parse it, which depends on the culture's date format. Passing Today gives a real Date value for the current day with no time part. That avoids both problems. I am keeping the other parameters as they are, including @p7 from accountwork.lbltime.Text. Changing the time source too would be a separate decision.

Both insert sites must change the same way so the two code paths agree. Other forms probably log user work the same way, so they still need a look. A test should save through each path and check that the log row's date is today even when the accountwork picker is set to a different date.